Test code that needs a survey point in the drawing currently builds the MM_PT insert by hand in more than one test file. One file has a private helper, while another test inlines its own copy with no point number. Point setup should be available once, shared by every test, so that point markers look the same everywhere and only one place has to change when the point format does.

Right now one test class keeps a private AddPoint. It finds the MM_PT block in the document, or copies it in from Program.Defaults. It then creates a vdInsert at the given coordinates, creates the default attributes, sets MM_PNT to 1 and MM_NR to the number, and adds the insert to the active layout's entities. A selection test elsewhere repeats most of this. It always copies the block with InsertCopyOf, without checking FindName first. It never sets MM_NR, and it never adds the markers to the layout, only to master.Selection. I want one version, and the shared test helper class, which already holds Host and form utilities, is the natural home. I will make AddPoint public and static there and add the VectorDraw Professional usings it needs.

I can then delete the private copy. In the selection test the loop becomes AddItem(AddPoint(master, "P" + i, i * M, 0, 0)). That changes its behaviour a little. The markers now carry numbers, they are also in the layout entities, and the block is reused instead of being copied again. That test's expectations about the cloud and surfaces still need a look to confirm they hold with those markers present. The FindName fallback still has to cover a fresh document.